In F_EsportazioneInvioXML, sending an XML invoice fails with a NullReferenceException when the send tries to fill in the credentials. The Autentificazione field of type com.welretec.Auth is never created. The form should be able to send the way the other invoice-sending forms do.

Right now Autentificazione is declared as com.welretec.Auth with no initializer, so it stays Nothing until something assigns it. The comment on it already warns that any member access before then throws NullReferenceException. The send path probably sets the credentials on it directly, so it fails there. The field is not WithEvents, so no Handles clause depends on it and creation timing matters only for that access. I'll create the instance with the form here with As New.

I could create the object lazily inside the send routine, but then every use would need a Nothing check, and this form would drift from its siblings. Creating it at declaration gives one instance for the form's lifetime that gets reused across sends. I still need to check whether any code assigns a new Auth later, because that would silently replace this instance. I'll also update the doc comment. A test should open the form, trigger the send and confirm the credentials are set without an exception.